In the MatchManager code that spawns capture areas, the loop variable over scene transforms is named `transform`, so it hides the component's own `transform` property. This gives awkward expressions like `transform.transform.parent`, invites compiler or IDE warnings, and makes it easy to mix up the marker object with the MatchManager itself. The loop should read clearly and behave exactly as before.

The method collects every Transform in the scene with FindObjectsOfType<Transform>(). For each one whose name contains "SupplyDepot", "SupplyPoint" or "VictoryPoint", it instantiates the CapturePointArea prefab from Resources. It then sets the CaptureAreaComponent's CurrentType from the parent's name: "Depots" gives Energy and "Points" gives Supply. An exact name match of "VictoryPoint" overrides that with Flag. Finally it copies the position, appends the marker's name to the clone's name, and calls NetworkServer.Spawn. Because the loop variable is called `transform`, every use inside the body is the scene marker, not the MatchManager's own transform. The doubled `transform.transform.parent` works only because Transform.transform returns itself. That reads like a mistake.

I'll rename the variable to `marker` everywhere it appears in the body and leave the logic alone. The same conditions, the same parent-name checks, the same prefab path and the same spawn call stay as they are. Using `marker.transform.parent` is still redundant, but it is harmless, and keeping it makes the rename purely mechanical. Nothing outside this loop refers to the variable, so no other code needs to change. A quick check should confirm that the same set of capture areas spawns, with the same types, positions and names, as before.